The X and Y axis bindings of draggable chart items (titles, cursors, event markers, series) are hard to follow. The base class calls them "owner" axes, while the rendering, layout and drag code reaches an item's axes through opaque names such as natkp and natkq. I want one clear, consistent name for an item's X and Y axis binding everywhere it is read or written, so that axis-resolution code is readable and the wrong member is not picked by mistake. Behaviour must stay exactly the same.

Right now the base class keeps an item's axis binding in two [NonSerialized] fields, m_ownerAxisX and m_ownerAxisY. Dispose clears them along with m_ownerPolarAxis and m_ownerAxisSmith. The axis-resolution code reads them in three cases. For a Band it takes the X axis only when m_enumBinding is Binding.XValues and always takes the Y axis. For other series it takes both. When the parent is not a series or an axis, the item uses its own fields. Whatever is still null then falls back to the first axis of the view. Elsewhere, title layout, cursor and event-marker rendering, and the drag handler read an item's axes through natkp and natkq. It is unclear what those names stand for, and I suspect they refer to the same binding, which makes the code misleading to read.

I'll rename the two fields to m_axisX and m_axisY, which matches the nearby m_axisPolar. Then I'll point every caller that used natkp or natkq at them: the title position code, the cursor code that fills the axis from m_iAssignXAxisIndex, the event-marker code that checks m_bBindToXAxis, and the drag handler. I could instead keep the "owner" names and rename only the callers. But m_axisX reads better at call sites such as cursor.m_axisX == axisX. I'm leaving m_ownerPolarAxis and m_ownerAxisSmith alone to keep the change narrow.

This is a pure rename. The NonSerialized attribute stays on both fields, so serialized output should not change, and all the fallback and null checks stay as they are. The risk is a missed reference, which the compiler will catch, and the files I haven't opened still need a look. Tests should confirm three things: a cursor with a valid m_iAssignXAxisIndex draws only on that axis, a Band bound to X values uses its own X axis, and Dispose leaves both fields null.